Three things go wrong around sign-in today. A brand-new account that signs in with Facebook reaches the lobby without the welcome bonus its first ready message announces, so new players never see their starting points. After a Facebook sign-in, the Facebook friends list in the challenge screen asks the server for friends without the access token. And a player who last played as a guest is sent straight into the silent login on the next start instead of the login view. All three should work, and none of these flows should throw.

Right now `LoginSceneScript` reads the RDY response after a Facebook or guest connect. It saves name, score and points into PlayerPrefs, then disconnects, but it never reads `inu` and `ipts`. Only `SilentLogin` sets `GlobalScript.firstUse` and `GlobalScript.gratzPoints`, and it sets them unconditionally. After the login view hands off, the silent path logs in again. That second RDY is for an account that is no longer new, so it carries `inu` false and `ipts` 0, and it wipes out the welcome before the lobby can show it. The fix is to capture the welcome in `LoginSceneScript` from the first RDY. `SilentLogin` then only assigns the two fields when `firstUse` isn't already set. I don't want to skip the assignment in `SilentLogin` entirely, because a genuine silent start still has to pick up a welcome from its own RDY. The guard has a cost: a stale `firstUse` would stick around. So I need to confirm the lobby clears it once the welcome has been shown.

The friends list problem is probably that the challenge scene reads the Facebook token from PlayerPrefs under `FBAccessToken`, and nothing writes it on a fresh Facebook sign-in. The simplest fix is to store `AccessToken.CurrentAccessToken.TokenString` there just before connecting. The alternative is to change the challenge scene to reach into the Facebook SDK. I'd rather keep one source the rest of the game already expects.

For guests, `SplashSceneScript.Start` goes to the silent scene whenever `isSilentLogin` is 1. A guest has no credential to replay, so the check also needs `socialNetwork` not to equal "guest". The doc comment should say so. While I'm in the login view, I'll tidy two pieces of state. `connectionFailed` should be reset in `Start`, so a failure from an earlier visit doesn't show an error immediately. On failure, `GlobalScript.sfs` should be nulled along with the local `sfs`, so nothing later talks to a dead connection.

For the tests, I need a first login that answers as a new account, but the sample script's RDY says `inu` false with `ipts` 0. I'll derive a script from the sample. It pulls out the RDY block with a regex and replaces it with two copies: a new-account variant (`inu` true, 75 points) followed by the original. That way the first login gets the welcome and the silent re-login gets the ordinary answer. This reproduces exactly the overwrite that causes the bug.

The Facebook test should assert `balancePointsText: 75` in the lobby. The second start should reach the lobby without `balancePointsText`, which also guards against a welcome leaking across starts. A separate test signs in with Facebook, opens the challenge scene, toggles the Facebook tab, and checks that the last GFF request carries the test token in `ft`. Another signs in as a guest and checks that a fresh session with the same prefs lands on `LoginScene(Clone)`. Each test ends with `NoExceptions`.